When the player dies before reaching any checkpoint, respawning breaks. The death-and-respawn code reads the checkpoint's position even when none has been set, so it fails with a null reference instead of putting the player back in the level. The player should respawn where they began the level until they pass their first checkpoint. Dying early is common, so this needs to work.

Today checkPoint is a GameObject field that stays null until the player touches a checkpoint. Both respawn paths assign transform.position = checkPoint.transform.position unconditionally. One is the branch after a death that resets estaAndar and transform.parent and then re-enables the Renderer and BoxCollider2D. The other is the method that sets estaVivo = true and this.enabled = true. Without a checkpoint, that dereference throws, so the rest of the respawn never runs and the player can stay disabled.

I could create a placeholder checkpoint object at startup, but that adds a fake scene object. Instead I'll record posicaoInicial = transform.position in the setup method where rb, tr and animator are fetched. Both respawn sites then fall back to it when checkPoint is null. The initial position has to be captured before anything moves the player. The existing test currently injects a fake checkpoint. It should drop that, move the player away from the start, die in the sea, and assert that p.enabled is true and the position returns to the start (0, 0.5, 0). After that, the remaining lives logic should continue as before.